Opening a recording wipes the screen's recorded channel data even when the user cancels the file dialog, so a single misclick throws away unsaved data. Cancelling should leave the recorded values untouched. Separately, a .osc file whose stored sampling value is zero or negative should be rejected as corrupt, not loaded.

Right now the open routine first asks for confirmation if there is data, then calls ClearScreen() before it even builds the OpenFileDialog. If ShowDialog returns anything other than OK, the channels are already gone. The fix is to clear only after the user has picked a file, so I'll move ClearScreen() inside the DialogResult.OK branch, ahead of reading the file. Clearing after a successful read instead would mean reworking how channels are filled during parsing. The confirmation prompt stays where it is.

While in the .osc reader, the first Int32 is taken straight as sampling. A value of zero or less makes no sense and would probably break timing maths later. I'll throw ApplicationException with strOpenFailedForSamplingError there, assuming the existing failure handling reports it. A test should feed values, stop, cancel the dialog, and assert the channel count is unchanged.